The scene placeholders our harness builds at install time lack the garage screen, a main camera and the ground. Code that finds the arsenal screen, or finds the camera or ground by tag, therefore comes up empty. Those objects should exist, tagged as the game expects.

Today Install walks the roots of the scene and calls PlayerLoop.CreatePlaceholder for each root name with its component types. It drops the returned object. The list has Task, PlayerInfo and Setting, but nothing for the garage. The new garage routing looks up ArsenalBorderLogicControl with FindObjectOfType, so it would get null and skip its work. Some code also finds objects by tag, "MainCamera" and probably "Ground". Name-only placeholders carry no tag, so those lookups fail too.

I'll add three roots: Arsenal carrying ArsenalBorderLogicControl, Main Camera carrying a Camera, and Ground with an empty component array. Tags go in a separate dictionary keyed by root name rather than into the tuple, so the roots without tags stay untouched. In the loop I'll keep the object CreatePlaceholder returns and set its tag when the name is in the map. Assigning a tag that is not defined in the project fails in Unity, so I need to check that both tags exist. A test should confirm that the arsenal component can be found after Install and that the tag lookups return these objects.